In the image download code, `BeginDownload` declares a local `imagePath` that hides the class's `imagePath` field, which a comment even has to explain. The local also holds a full file path while the field holds a folder path. This makes the code easy to misread and edit wrongly. Locals should have names that say what they hold and don't clash with fields.

In `BeginDownload`, the local `imagePath` is built from `Application.persistentDataPath`, "/DownloadedImages/", the character index and ".png". It is printed, checked with `System.IO.File.Exists` and passed to `LoadImage`. It shadows the `imagePath` field, which the portrait loop uses as a folder prefix when it builds "file://" URLs. Anyone editing `BeginDownload` later could mix up the two or expect to be touching the field. I'll rename the local to `filePath` and drop the comment that only existed to flag the shadowing. In the loop I'll rename `url` to `fileUrl` so it reads the same way.

This is a pure rename. Every use inside each method changes together, and the built strings stay the same. I'm doing the same cleanup elsewhere: vague `temp` names become `indexes` and `rewardPanel`. Nothing should behave differently, so the main check is that it compiles and that an existing portrait still loads from the same path. It's probably worth checking whether anything else in the file still relies on the field being shadowed there.